Grids and the new record views cannot lay out a field's columns properly. A field's descriptor carries only its name, data type, table type and one display name in the current UI culture. Whether to show the column, its display format, summary method, units, ordering and the names in other cultures are all lost. Fields also cannot report their value columns or which reporting points show each value, except through a hand-kept mask string. Manual records get no field defaults, and a field cannot hold a minimum value or be marked as a tariff lookup. I want all of this to come from the field itself.

Today the field class builds a FieldDescriptor in its descriptor helper by copying the value's name, data type and table type, plus DisplayName resolved for Culture.Instance.CurrentUICulture. The field already has ShowInGrid, DisplayFormat, SummaryType, Units and the display order pair, but none of these reach the descriptor. The descriptor class is gaining DisplayNames, CanShow, DisplayFormat, SummaryMethod, Units and DisplayOrder, and the new view code relies on them. So I fill them in at the one place descriptors are made. I keep the whole StringSet in DisplayNames, so a client can switch culture without asking the server again. I collapse the order into a single sortable int, DisplayOrderGroup * 1000 + DisplayOrderIndex. That is correct only while an index stays below 1000. It is a bound I should write down and probably test.

PropertyMaskSets is a free-form string config property that someone has to keep in step with where the field is used. I would rather derive this. FillMaskDetails walks up to the owning reporting point and adds that point's FullName under the field's Name in a dictionary keyed by value name. The dictionary entry is created on first use. A field with no reporting point above it adds nothing. I need GetParentReportingPoint to walk Parent until it finds a ReportingPoint or runs out, and it returns null in the second case. Once this derivation exists the stored property can go. Its callers and any saved configuration that still holds it need a look.

The DisplayOrderGroup and DisplayOrderIndex declarations leave this class, but the descriptor still reads them. They have to be declared somewhere the field inherits from, probably a base item class, and I must confirm their config defaults of 0 survive the move. Otherwise old fields will order differently.

Next I add virtual hooks that subclasses can override. FillFieldDescriptors adds the field's own descriptor only when the collection lacks its Name, so a field reached twice does not duplicate or replace an entry. Fields with several value columns can override it to add more. FillManualRecord takes the default DataSet, the QueryFlags and a sample time, and does nothing by default. Fields that supply defaults for new manual records override it. GetAllowedValues returns null, meaning any value is allowed. It is protected, so only subclasses can narrow the choice. AssociatedModelBrowsable is true only when StringType is StringType.NotString. DataAvailabilityTypeReadOnly defaults to false. Both are Browsable(false) switches for the property grid, written the same way as CalculationTypeBrowsable. I use virtuals rather than type checks in callers, because the field class already exposes its behaviour like this and the recipe and view code can stay generic.

I also add two config properties. Minimum is untyped, because a field's DataType varies and the recipe side asks for limits per source. IsTariffLookup defaults to false. I need System.Data for DataSet and System.Collections.Generic for the dictionary.

Tests should check the following. A descriptor built from a field carries CanShow, DisplayFormat, SummaryMethod, Units and the full DisplayNames, and DisplayOrder comes out as group times 1000 plus index. FillFieldDescriptors leaves an existing entry with the same name alone. FillMaskDetails adds nothing for a field with no reporting point above it. Two fields with the same name under different points produce one list holding both full names. GetParentReportingPoint finds a point several levels up and returns null at the root.